Today the generated protobuf message properties drop an explicit default. Assigning 0 or false to a field that has never been set leaves it unset, so nothing is written and an explicit zero read from the wire is lost on the next write. Setting a field to its default should store it and make it serialize, and the change notification should fire, the same way string fields already behave.

Each setter, for example event_type, start_time, lot_id, zone_id, show_go_to_button and drama_node_guid, compares value against the property getter. The getter reads through the nullable backing field, probably via GetValueOrDefault, so an unset field reads as the default. When the default is assigned, the comparison finds the values equal and the setter returns early. The __pbn__ field stays null, ShouldSerialize stays false, and no OnPropertyChanged call is made. Comparing against the nullable backing field directly fixes this, because null is not equal to 0 or false. The value is then stored and written. I keep the same guard shape and do not add an explicit HasValue check, since lifted nullable comparison already does the right thing.

Assigning a value that is already stored still returns early with no notification. The comment on show_go_to_button describes the old behavior and must be reworded to match. Other generated message files use the same pattern and need the same fix, including their comments about getter comparison. NaN float fields still never compare equal. Tests should cover four cases: false assigned to an unset show_go_to_button is then serialized, 0 assigned to an unset lot_id raises one notification, repeating that assignment raises none, and a round trip keeps an explicit zero.